Explosion and upgrade art loading borrow their loop counts from unrelated constants, the background-art count and the prefab count. Changing either of those for its own purpose would silently break asset loading. Each loop should use its own fixed count so they stay independent.

Right now the loop that fills ExplosionArt runs up to NumOfBG2Art, and the loop that fills UpgradeArt runs up to NumOfPrefabs. Neither constant has anything to do with those assets. The counts only work because the values probably happen to match today. The same coincidence shows up elsewhere: tile-to-pixel positions, the map offset in DrawCombinedMaps and the damage-text offset use NumOfBG2Art as a 32-pixel size. The upgrade unlock arrays and the save files use NumOfPrefabs as the upgrade count. GlobalAnimTimer wraps at NumOfEnemyClasses instead of a real period. So changing any of these constants for its intended purpose would shift unrelated behaviour.

I'll write the explosion and upgrade counts as plain numbers, 32 and 150, like the neighbouring loops already do (8 arrows, 15 shop images). I'll give the tile size, the upgrade arrays, the save code and the timer the same treatment in their own files. Before that, I need to confirm the constants currently equal those values, so that nothing changes at runtime. I also need to check that ExplosionArt, UpgradeArt, Upgrades and the unlock arrays hold at least that many entries. Existing .uus and .ues saves should keep loading, since they are one byte per upgrade.

A test should confirm that 32 explosion and 150 upgrade textures load. It should also confirm that changing NumOfBG2Art or NumOfPrefabs leaves asset loading and Bob's tile placement untouched.